When users already exist in the database, the first-user setup path opens a SQL connection and never releases it, because it is closed only when the user count is zero. The connection should be released on every path so connections don't pile up in the pool.

In the else branch, the code creates a SqlConnection from _Session.Database.ConnectionString, opens it, and calls _Session.Command.GetCountofUser. Only when that count is 0 does it build a Users entry, call Connection.Close() and assign _entry. When the count is non-zero, nothing closes the connection. It is left for the garbage collector, which can exhaust the pool over repeated calls. An exception from GetCountofUser or from the insert work would also leak it, even on the zero branch.

I'd rather wrap the connection in a using block than add another Close() in a new else branch. Disposal then covers both outcomes and any exception, with no change to the branching logic. The existing Close() inside the zero-count branch is harmless because disposing an already closed connection is fine, so I can leave it. The comment also needs updating, since it currently says the connection is closed only on the zero-count branch. A test should pin down that the non-zero-count path leaves no open connection behind and that _entry is still set when no users exist.